The matrix zero-one PSO behaves wrongly. It ignores its seed when creating solutions, so runs with different seeds start from the same population. Its velocity update touches only the first Col entries of each row and never the rest of the matrix. Seeded runs should differ, and every cell should get a velocity.

Right now the MZO_PSOAlg constructor builds its MBoolVectorSolutionFactory without passing the seed. The initial populations therefore don't follow the seed the caller gave. The GA, WWO and NWWO variants have the same problem, and I'm threading the seed through all of them. The fix is to pass seed to the factory, matching the two-argument form MZO_GA already uses. I'm not reseeding afterwards.

AdjustV loops j from 0 to Problem.Col. The velocity and content vectors are flat row-by-column arrays, so only the first row's worth of cells ever moves. The doc comment even records this. The loop should run to Problem.Dimension, and Difference stays at the same flat index. I still need to check that velocities is allocated with Dimension entries per particle and that pbests/gbest content has that length. For a problem like RowZero (3 by 10, dimension 30), a test should check that velocities beyond index Col change after an update. It should also check that two seeds give different initial populations.